Changing to a new sub scene adds it on top of the main scene but leaves the previously loaded sub scene in place. When a new stage's map loads, the old map stays loaded with its objects and memory. Switching sub scenes should replace the old one and keep the main scene.

Today DoChangeSubScene only calls LoadSceneAsync with LoadSceneMode.Additive and waits for it to finish, so every call stacks one more scene. Nothing records which sub scene was loaded before, so it can never be unloaded. The fix is to remember the name of the last sub scene and unload it before the next additive load. Loading the new one in Single mode is not an option because that would drop the main scene. I look the old scene up by name with GetSceneByName and unload it only if the result IsValid and isLoaded. That covers the first call, where the remembered name is empty, and the case where the old scene is already gone, for example after a Single load of the main scene.

I start the unload asynchronously and do not wait for it before the load starts. That seems fine because the two scenes are different, but loading the same name twice in a row needs care: the unload and the reload would then overlap. A test should change sub scenes twice and check that only the main scene and the newest sub scene are loaded. It should also check that on_changed_sub_scene_ still fires with the new name.